The head start test for a fresh install does not start from a clean state and does not clean up after itself. Preferences, and a beacon scan left running by an earlier test's head service, can carry into it. Its cleanup only stops the running services. Their location updates and beacon scans keep running, and the kept settings would start the scan again on the next launch. The home page's beacon set-up also runs on App.Context for a few seconds after the page appears, and that races the restart.

The test should start from a clean state, let the beacon set-up finish before it restarts the head, and leave nothing running for the tests that follow.

At present the test sets HOME and the server URI, registers the head's services and launches the main activity. It checks that the Messages home page shows, then destroys the activity and starts it again. In its finally block it only calls StopSelf on each of Android.StandIn.Host.RunningServices. StopSelf alone does not end what a service's OnDestroy leaves behind, namely location updates and the proximity manager's beacon scan. So a scan started here can outlive the test. The preferences kept by the sign-in would also start it again in a later test. Going the other way, state left by an earlier test can leak in, including a non-null GeofenceService.proximityManager.

The beacon job tests gain a shared static helper, Jobs.BeaconHead.EndServices. It removes location updates from services that are ILocationListeners, stops every service, and disconnects both heads' proximity managers. I use that helper here instead of repeating the loop. At the start of the test I clear preferences, call EndServices and set NorbeRo's GeofenceService.proximityManager to null, so this is a true fresh install. In the finally block I call EndServices and then ClearPreferences, so the settings do not restart the scan in the next test.

The subtler issue is timing. The home page calls App.InitializeBeacon, which works on App.Context and finishes with the head's service scanning, about 6 s later by the comment. If I destroy and relaunch before then, that work lands on a replaced context. So I poll proximityManager?.IsScanning every 100 ms, for up to 300 tries. Then I assert that it scans, which also pins down that the head does start scanning for beacons. The other head tests' finally blocks change to the same helper.